Nearly every UI test class in the mobile test suite has its own private copy of the same setup. Each one opens a fresh phone, waits for the login button, logs in as anna, and then navigates to a tab or a site page. When the login flow or the navigation changes, all of these copies have to be edited by hand. I want one shared way to reach a logged-in main screen, a tab, or a site page, and every test class should use it.

NotificationsTests keeps an internal OpenMain that creates a Phone with LoginTests.NewDataDir(), waits for "buttonLogin", logs in anna with her password, and waits until CurrentActivity is MainActivity. The same opening steps are copied into the other test classes. Home, reports, timeline, sites, writes, quick-graph and camera tests each have their own version. Some of them then tap a tab. Others go on to tap a site row and a page row. The only differences between the copies are the tab name, the rows, and the text they wait for.

The login step belongs with the login tests, so I'll put a LoggedIn helper in LoginTests. It keeps OpenMain's stricter MainActivity check rather than waiting for a tab id. Next to it goes an OpenTab(tab, shown) helper that taps the tab and waits for the given text. Site pages are one level deeper. WritesTests already has the parameterised OpenPage(siteRow, pageRow, shown), which waits for "web_page_name" between the two taps. I'll move that into SitesTests as an internal method so the camera and graph tests can call it too. This replaces their fixed waits on "Graphs" and "Cameras", which belong to a single page.

In NotificationsTests, I'll remove OpenMain and have the three tests call LoginTests.LoggedIn(). Their assertions stay as they are. Since no behaviour changes, the check is simple: the existing tests still reach the same screens and pass.